The live update window's handler for dragging by the custom title bar is misspelled as "TileBar_MouseDown". Behaviour is fine, but the name is confusing and hard to search for. It should be spelled correctly so the code reads clearly and matches the CustomTitleBar it serves.

In the live update window's setup, CustomTitleBar.MouseDown is wired to a handler named TileBar_MouseDown. That handler checks whether the changed button is the left mouse button and, if so, calls DragMove so the borderless window can be dragged. The behaviour is correct; only the name is wrong. "Tile" is a typo for "Title", and anyone searching for title bar handling or reading next to CustomTitleBar is likely to trip over it.

The fix is a plain rename to TitleBar_MouseDown, changing the method declaration and the one subscription together so they still match. The body stays exactly the same. The handler is hooked up in code rather than in markup, so probably no XAML refers to it by name, but I'll search the project for other uses of TileBar_MouseDown, including similar windows, before treating the rename as complete. Nothing behavioural needs a new test. A quick check that left-dragging the title bar still moves the window is enough.